The code that inserts data labels into PowerPoint slides for each response type passes bare integers to PPTOper.MenuInsertDataTab, such as 1, 2, 5, 6, 11, 12 and 13. Some calls carry a comment and some carry none, so a reader cannot tell which label each call inserts without looking up the numbering somewhere else. The same magic-number habit shows up in the SDK-type and connection-type checks across the project. Each call site should name the label it inserts, so the code is readable and behaves exactly as it does now.

Today, when a slide is set up, a switch on ResponseType calls PPTOper.MenuInsertDataTab with integer codes. In one branch (under an else) it passes 1 and 2, with 2 commented as the voted count. Grade passes 12. Score passes 5 and 6, commented as invalid and valid scores. For Grade, Score and Poll, three sysConfig flags decide whether to insert 11 (voter count), 2 (voted count) and 13 (not-voted count). The number is the whole meaning of each call, and the comments are partial. For 5 and 6 the comments may not even match what the labels are.

Each literal should become a member of the DataLabelType enum, cast to int so MenuInsertDataTab's signature does not change. The mapping has to keep every value as it is: 1→DUENO, 2→VOTENO, 12→VOTEMEAN, 5→SUMSCORE, 6→AVGSCORE, 11→PARTICIPATE, 13→VOTEMiss. I need to check that each of these members really has that underlying value before relying on it. Any mismatch would silently insert the wrong label. Changing MenuInsertDataTab to take the enum directly would be cleaner, but it would touch its other callers, so a cast keeps the change local. I'll leave the existing Chinese comments alone even where they no longer fit the member name, for example 无效评分 next to SUMSCORE. They deserve a separate look. The same cleanup goes on in other files, where GetSdkType literals become ESdkType members and connection-type literals become BasePara.ConnectType members.

No behaviour should change. A useful test inserts labels for Grade, Score and Poll with each sysConfig flag on and off. It then checks that the same label set comes out as before, and that the enum values equal the old integers.